When a train is weighed twice in a row on the same form, the second run's results are wrong if the first train ended with fewer trailing axles than a full wagon. The leftover weight of those end axles carries into the next run and is added to the new locomotive's gross weight. Each run should start from zero, so that weighing the same train twice gives the same axle file and the same report both times. The weighing test should cover a train that ends on a partial wagon and is run twice.

The running wagon weight, fWagonWgt, is a Static local so that it keeps its value between the per-axle calls. Today it is zeroed only when the locomotive or a wagon completes. That works for a train whose axles divide evenly, such as the current test setup: 2 locomotive axles, then wagons of 2, then 2 end axles. There every group completes and the sum is back to zero when the run finishes. With an odd tail, say 3 locomotive axles, a wagon of 3 and 2 end axles, the last two axles never complete a wagon. The sum is left holding their weight, and nothing clears it before the next run's first axle adds onto it.

The simplest reliable point to clear it is the start of a run, not the end. The Index argument is 1 on a run's first axle, so I will zero fWagonWgt when Index = 1. I could instead try to clear it wherever a run stops or the end-of-train group is reported. But a run can stop several ways, and the end group is exactly the case that does not complete a wagon. Resetting on the first axle covers every way the previous run might have ended. I'll keep the Static, since the sum still has to survive between axles within a run, and update its comment to say it is also zeroed on a run's first axle.

The test needs a train that actually leaves a remainder. I'll change the form setup to "3", "3", "2" and keep the same eight readings. The corrected axle weights stay 4400 4510 3960 3975 2200 2220 1100 1105. The grouping changes: the locomotive is 4400+4510+3960 = 12870, the one wagon is 3975+2200+2220 = 8395, and the end of train is 1100+1105 = 2205. The average speed stays 25 km/h. I'll also update the comment at the top of the test to describe the new layout.

I'll wrap the click-Start-and-run part in a loop of two runs on the same form. A second run is what shows up the stale sum: without the fix, the second locomotive would probably come out 2205 too heavy. One VB detail matters here. A local declared inside a loop without an initializer keeps its value from the previous pass. So bClicked has to be written as Dim bClicked As Boolean = False. Otherwise the second pass would think Start was already clicked, and the timer would stop the run at once.

Two runs leave two Axles_*.txt files in the AXLES folder, so .Single() would throw. I'll take the most recently written file, ordered by File.GetLastWriteTime, and check both its weights and the status bar text against it. That assumes the two runs write distinct files, or at least that the newest one is the current run's. I should check how the file name is formed, in case two runs within the same second share a name. After the loop, Do_Report_String_3 builds the report from the saved axles, and it should also give 12870 8395 2205.

What the test should pin down is that both runs give identical axle values and identical gross groupings, with the partial end group reported on its own. That way any carry-over of state between runs, not only this one sum, would show up as a mismatch on the second pass.